When a control placed on the design page holds the keyboard focus, a key pressed there should work exactly as it does when the page itself has focus: arrows nudge the selected control, Delete removes it, and menu shortcuts and the form's key handling still fire. Today that key seems to be lost, so the first arrow or Delete after focus lands on a control does nothing.

Today `PreFilterMessage` keeps every mouse and key message away from controls on the page. For a key it only calls `_page.Focus()`, and the doc comment relies on the page keeping focus so that MessageFilter's keys reach it. The message itself never reaches the control, and it is probably swallowed, so it never reaches the page either. The first key is spent on moving focus. The test hides this by calling `mainForm.Page.Focus()` before it posts anything. I could re-post the key to the page after focusing it, but that risks ordering problems and a second pass through the filter. Instead I handle the key in place, as the page would. I set `m.HWnd` to `_page.Handle` and run `new MessageFilter().PreFilterMessage`. If that doesn't handle it, `ProcessCmdKey` gets a chance, but only for `WM_KEYDOWN`, with `ModifierKeys` ORed in. Last comes `ProcessKeyPreview`, which also covers `WM_CHAR` and key-up messages. That needs a `WM_KEYDOWN` constant.

Since the filter no longer moves focus, the drop handler should focus `_page` after adding a control. Otherwise keys could keep going to whatever had focus before. The test should post a right-arrow straight to the text box, with no focus call first, and expect it to move to (11, 60). It should also focus the text box and post Delete there, expecting the control to be removed. The existing check, that the preview ignores Delete, stays as it is.